A view that holds a list of rows cannot take the list as a serialized field of the list-view type. The field is an interface, so the list component cannot be assigned in the scene. Views such as the wheel activity's record list need to reference their list directly and fill it with data.

Today USimpleListView is a MonoBehaviour that implements the IUListView interface with public SetCellRenderer and SetDataCount. Unity does not serialize interface-typed fields, so a panel cannot hold an IUListView field filled from the scene. It would have to look the component up by type or declare the concrete USimpleListView, which ties it to one implementation. I am turning IUListView into an abstract class deriving from MonoBehaviour, with both methods abstract. I keep the name so existing callers still compile.

In this file, USimpleListView then drops MonoBehaviour from its base list and marks both methods override. Its behaviour stays as it is: items are still cloned from m_ItemPrefab under m_Content and reused, and the renderer is still stored. Any other implementer of IUListView probably needs the same edit, and that still needs a look. A test should open a panel whose list is wired through the field, such as WheelActivityRecordPanel, and check that rows named Item0 and onward get their texts.